The generated NSX Policy API classes do not build reliably because their constructors call the static helpers `MergeConfigurations` and `DefaultExceptionFactory` through the bare name `Configuration`. Inside these classes that name also refers to the instance property `Configuration`, so the compiler can bind the call to the property instead of the shared client configuration type. Every API class built on this pattern should compile and behave as before. Each should merge its settings over `GlobalConfiguration.Instance` and install the default exception factory, falling back to it when an accessor supplies no factory.

Each constructor in these API classes assigns `this.Configuration = Configuration.MergeConfigurations(GlobalConfiguration.Instance, ...)` and later `ExceptionFactory = Configuration.DefaultExceptionFactory`. The class has a member called `Configuration`, so in expression context the simple name `Configuration` is looked up as that member first. Unless the property's type is exactly the configuration class, which would trigger C#'s same-name member/type rule, the call targets the property. A static member cannot be reached through an instance, so the build fails. Even where it happens to compile, the meaning depends on a lookup rule that is easy to break by changing the property's type.

The plain fix is to name the static members by their full type, `EvteTo.Binding.OpenApi.Client.Configuration`, at every call site. The library namespace is `EvteTo.Binding...` while these classes live under `EvteTo.Bindings...`, so I have to spell it exactly. I could add a `using` alias instead, but that means a new alias in every generated file, and it can collide with other names. Renaming the property would break the public surface. Full qualification changes no behaviour and touches only the ambiguous expressions. `new Configuration { BasePath = basePath }` can stay as it is, because after `new` the name is resolved as a type only.

I have to keep each constructor's semantics intact. The accessor constructors either use `accessor.ExceptionFactory != null ? ... : default` or `??`. Both must still prefer the accessor's factory and fall back to the default only on null. The overloads that take injected clients and an `exceptionFactory` argument also merge configuration. Their null-factory fallback probably uses the same unqualified name and needs the same treatment. The same pattern repeats across many API files, so I will search the whole project for `Configuration.MergeConfigurations` and `Configuration.DefaultExceptionFactory` and fix every occurrence, not just the ones I start with.

A test should first confirm the project compiles. Then it should check that an instance built from a base path reports that base path in `Configuration.BasePath`, and that credentials unset locally come from `GlobalConfiguration.Instance`. It should also check that `ExceptionFactory` equals the default factory for the plain constructors. For the accessor path, a supplied factory should be kept, and a null one should fall back to the default.